This entity wrapper class in GameCore.HotUpdate.Battle.Logic has no managed overrides for OnModelCompleted, OnStateDead and AddInitBuff, even though the native type overrides them. Managed code calling these virtuals on an instance of this class can therefore miss the class's own native behaviour: model-completion setup, death handling and initial talent buffs may follow the base path instead. I want these three calls to reach this class's native implementations, with any native exception surfacing as a managed exception. The Guide_* and Plant_* state wrappers need the same for Enter, Update and Exit.

Today the class ends with the static method-info field for the OnRatCageMouseAddAll lambda, and nothing in it overrides OnModelCompleted(TransformComponent, Transform), OnStateDead() or AddInitBuff(List<TalentSave>, int, bool). A call to any of these on this type resolves to the inherited managed wrapper. That wrapper probably invokes the base method's native pointer, not this class's. The fix is to declare protected/public unsafe overrides with the same signatures. Each override invokes its own NativeMethodInfoPtr_* through il2cpp_runtime_invoke and then calls Il2CppException.RaiseExceptionIfNecessary. I still need to confirm that those pointer fields are declared and resolved in the static initializer under exactly these names, OnModelCompleted_Protected_Virtual_Void_TransformComponent_Transform_0, OnStateDead_Protected_Virtual_Void_0 and AddInitBuff_Public_Virtual_Void_TalentSave_List_1_Int32_Boolean_0. Otherwise the overrides would call through a zero pointer.

I am following the invocation pattern the rest of the file already uses and not handling the calls in managed code, because the behaviour lives natively. Argument marshalling needs care. The reference arguments (transformComponent, transform, buffArray) go through Il2CppObjectBaseToPtr, so a null argument passes as a null pointer instead of throwing. The receiver uses the NotNull variant. The value arguments playerId and broadcast are passed by the address of the local parameter, which is what runtime_invoke expects for value types. OnStateDead takes no arguments and passes null for the args array. Each method carries CallerCount(0), matching how nothing in managed code calls these directly yet.

The same gap exists in the BaseState-derived Guide_ExecuteTask, Guide_PlayDoorAnimation, Guide_CameraStory and Plant_GrowingState. They need Enter/Update/Exit overrides plus a using for Il2CppInterop.Common.Attributes so the CallerCount attribute resolves there. A test should call each method through a base-typed reference and check that this class's native code runs. It should also check that int and bool values arrive intact, that null transforms or lists are accepted, and that a native exception is rethrown.